The monthly chart test ends with an extra "only zero readings, average shows 0 not NaN" scenario that does not reliably set up what it claims. It deletes and re-saves shared readings. The test should check only the monthly total and average answers.

The test first checks that the monthly total answer reads "Total Consumption: 450.00" and the average answer reads "Average Consumption: 125.00". After that it tacks on a second scenario. It deletes every F03 reading returned for 1 to 31 January 2012, saves a new reading through the dialog ("M1", "0", "3") dated 5 January 2012, and asserts that labelAverageConsumption on the 2012 screen reads "0.00". That deletion window covers only January, so readings in other months of 2012, probably including the May and March ones the earlier assertions depend on, are likely still there. The "only zero readings" setup the comment describes is then probably not what actually runs, and the "0.00" check is not measuring the NaN case at all.

I'm dropping the block instead of widening the delete range. Patching it in place would keep one test mutating data mid-run and mixing two concerns. If the zero-only average needs coverage, it belongs in its own test that starts from data it controls. After the change, the test ends at the total and average assertions, and nothing else in it changes.